If a virtual window is maximized and then minimized, or minimized and then maximized, restoring it to normal does not return it to its earlier size and position. It comes back at the maximized or minimized bounds. Restoring should always bring back the bounds the window last had in the normal state.

The state-change handler calls StoreNormalState whenever the window enters Minimized. Maximize also calls it at its start, no matter what state the window is coming from. Going Normal → Maximized saves the right bounds. Going Maximized → Minimized then overwrites them with the maximized bounds, so the next RestoreNormalState uses the wrong rectangle. Minimized → Maximized has the same problem: it saves whatever layout the minimized window has.

The fix is to snapshot only when leaving Normal. The handler already receives oldValue, so I check `oldValue == WindowState.Normal` before StoreNormalState in the Minimized branch and pass oldValue into Maximize so it can make the same check. I prefer this to a "has stored state" flag because the previous state is already at hand and says exactly when the saved bounds are stale. Tests should cover Normal→Maximized→Minimized→Normal and Normal→Minimized→Maximized→Normal, and check that the original bounds come back both times. Maximized→Minimized→Maximized should keep working too.